The test support code is scattered and duplicated. Each test area keeps its own helpers: one builds remote modded golfers, another wraps them as scoreboard guests, there are two different reflection-based senders for the plug-in's private messages, and chaos-event option setters sit in one area's class. Some tests still assemble a client-side golfer by hand, component by component. I want one shared set of helpers that every test file uses, so new tests do not copy setup code and a change to how a golfer is built happens in one place. The network tests should keep behaving exactly as they do now.

Today T3 owns a static Rules field set in Host, a Golfer builder that adds NetworkIdentity, Rigidbody without gravity, PlayerInfo, Entity, PlayerMovement, PlayerGolfer, PlayerInventory, PlayerId, Hittable, PlayerSpectator and a right-hand EquipmentSwitcher, a Remote helper that runs the "4.0.0" Hello handshake and optionally subscribes through ChaosCoffee, and a Send that sets every bool field of a message. W5 has its own Guest wrapper over T3.Remote, its own Send taking named fields, plus Test, Option and Score. The network tests reach into T3 for Remote and Got, and PureClientRelocatesItsGolferOutOfTheCart builds its golfer inline.

I'll move these into the common support file beside Plugin, grouped by concern: golfer construction, message sending and capture, and starting chaos events. Join builds on HostedMatch.Golfer with gravity off, so the component list lives in one place instead of two. Rules becomes a lookup of the MatchSetupRules singleton instead of a field that only Host fills, which also works for tests that never call T3.Host; Host itself just keeps a local for spawning. I prefer grouping by concern over leaving everything in T3, because W5-style callers would otherwise keep depending on a class named for another area.

The two Send variants differ: one sets all bool fields, the other sets named fields and falls back to the owner type when no nested type matches. The shared message helper must still cover both call forms, or callers need adjusting; I need to check every caller of W5.Send and T3.Send. W5.Guest placed golfers at 8 × guid on x and 5 on z, while the new Rival takes the position explicitly, so its callers must pass it. The client-side golfer builder for the pure-client test must still give at least Rigidbody without gravity, PlayerInfo, Entity, PlayerMovement and PlayerSpectator and must not be added as a server player, since that test spawns it itself with MirrorHost.ClientSpawn; I'll confirm that when writing it.

The tests themselves are the check: the old-version Hello still gets a "4.0.0" reply and a dropped connection, aim is stored only for the sender, teleport of a remote golfer sends a single Relocate with point and facing, and the pure client still leaves the cart. Every other file that used T3.Golfer, T3.Remote, T3.Rules or the W5 helpers needs moving over too.